Building a motor device for an axis crashes with a null reference when that channel has no LED color package or no settings package. The device should still be created. Without settings, speed and acceleration should start at zero rather than aborting device setup.

When the code builds a MotorDevice for channel i, it passes deviceLedColorChannel.get_RGB into the constructor. It reads speed and acceleration from settingsPackageChannel.get_speed[1] and get_acceleration[1]. It rounds each to two decimals and multiplies by 1000. Both channel objects are dereferenced without a check. If the device did not report a LED color package or a settings package for this channel, one of them is probably null, and the whole setup throws. I'll use the null-conditional on the LED channel, so the constructor receives a null RGB delegate. For vel and accel, a ternary yields 0 when settingsPackageChannel is null.

Skipping the device entirely was another option, but that would lose an axis that is otherwise usable. The MotorDevice constructor, and anything that later calls the RGB delegate, still needs a look to confirm it tolerates null. A test should build a device with each package missing and check that it is created and that vel and accel are 0. It should also check that 0.1234 still gives 120.